Regeneration of health, stamina and magic depends on frame rate today. Each frame adds the full recovery rate, so a faster machine refills the bars faster. Dead actors also keep regenerating health. Separately, a direct cost exactly equal to the remaining stamina or magic is refused, so a pool can never be spent down to zero.

The wanted behaviour has three parts. Recovery rates should mean "per second". Health should not recover while an actor is dead. A cost up to and including what is left should be paid, while a larger cost is still ignored rather than clamped.

In Update, each stat block checks its CanHeal flag. While the stat is below its max, it adds the raw recovery rate every frame and refreshes the HUD. Once the stat is past its max, it snaps back down. The health block runs whether or not the actor is alive, so a dead actor heals. In the non-incremental branches of ExpendStamina and ExpendMagic, the cost is paid only if the pool is strictly greater than the amount. An exact-balance cost is therefore dropped, and the existing comment calls this behaviour out.

I will scale each increment by Time.deltaTime so the rates become per-second values. I will also gate the health block on Alive. Clamping the pool at zero would be another option, but the existing contract is that an unaffordable cost is ignored, so I only relax the comparison to >=. A cost equal to the pool now leaves exactly zero, and a larger one still does nothing.

Other code relies on these semantics and has to move with them. Sprint pre-checks its per-step cost against StaminaRecoveryRate plus SprintCost, and it has to use the same deltaTime-scaled recovery term and the same non-strict bound. A weapon ability's Use check should require each nonzero cost to be covered with >=, consistent with the spends it makes.

The tests should pin down the following. One frame of recovery at 60 fps should add rate/60. A dead actor's health should stay fixed. Spending exactly the remaining stamina should leave zero while an oversized magic cost is ignored, with healing disabled so the assertions are not disturbed. A sprint should drain to about zero and then recover the per-second rate over 60 frames.